The static helper class F in Melvania.Game still imports a long list of old Bs.* namespaces and aliases (T = Bs.Table, Api = Bs.Model.Api, Bs.VV.Ask and others), and it spells out Melvania.UserData in full in places. The file should build against the namespaces the rest of the code now uses, including TORTEVIO.App. Helpers for F should be able to live in other files. Callers should be able to skip the awaken flag when they rank up or open a guardian. This keeps the class consistent with the surrounding cleanup.

Right now the top of F imports eleven Bs.* namespaces. It aliases T to Bs.Table and Api to Bs.Model.Api. Every reference such as T.Guardian.GuardianType, Api.Query.Guardian or Ask.User therefore binds through those old names. Other files in the same cleanup are dropping unused usings and moving to the plain T namespace, for example T.Master.BuffKind and T.Db.Map. Keeping the Bs aliases here would bind F to a different T than its neighbours, or break outright once those namespaces go away. So I am dropping the Bs imports and both aliases. That lets T, Api and Ask resolve the way they probably do elsewhere under the Melvania namespace. I am adding only an App alias for TORTEVIO.App, which is probably still needed in later parts of the file. I still need to confirm that every T.* and Api.* reference in F resolves to a type with the same members. T.Server.RaidType and DataBase.Map.Raid need particular care.

I am making F partial rather than growing this already long file. The alternative would be a second static class, but that would force callers to learn a new name. A partial F keeps every call site as F.Something, and any other part of F elsewhere must also be declared partial.

GuardianRankUpOrOpenOrRankUp gets a default of false for isRandomAwaken. Callers that never awaken randomly can then omit the flag, and existing callers that pass it keep working. The branches depend only on which guardian arguments are not None, and they stay unchanged.

In the raid reward check I am dropping the Melvania. prefix from UserData. The code already sits inside Melvania.Game, so UserData should resolve to Melvania.UserData. The risk is a same-named UserData that is nearer in scope, which the compiler would pick silently, so I still need to check for one. The logic of IsGetRaidReward, GetServantRaidReward and RaidCount stays as it is. A test should check that the reward claim state for SeasonRaid and for the other raid types is the same as before. It should also check that calling the guardian method without the flag behaves the same as passing false.